Three things in the client service and its tools can hang or crash. A service suspended for sleep never finishes stopping, because it waits only for a reset. A tenant patch waits forever if the service pipe closes before a response comes back. A hosted app with two public methods of the same name and parameter names fails to load. Stopping, patching and loading such apps should all finish cleanly, and tests should cover each case.

After a suspend, the service loop awaits only welteriaResetCancellationToken. If Stop cancels the run instead, that await never completes and the service never reaches "Service stopped." I will wait on either the reset token or serviceRunCancellationToken, then break out of the loop when the run was cancelled. PatchTenantAsync awaits responseTcs.Task with no other exit. Adding a timeout would pick an arbitrary number and still fail a slow but healthy host. Racing it against pipeClient.RunningTask ties the failure to the real cause, which is the pipe ending. If the run wins, I throw an IOException. In the handler factory, GetMethods can list two methods that share a signature, and _methodCallDict.Add then throws. I will keep the first one listed and fix the comment to say so.

The tests should pin each case. The test Ledger gets a string Add next to the decimal one, so the existing tests would fail on construction without the dictionary guard. One test starts the service and waits for the authentication-challenge log. It suspends the service as the power event does, wrapping the call in Record.Exception because its wait rethrows the run's cancellation. It then stops the service and asserts the log ends with "[DBG] Service stopped.". Another test runs a PipeHost that cancels itself when it gets PatchTenantRequest. It checks that the patch task ends within a bound and faults with an IOException.